When a new invoicing notice is added, its notice number is just the current date. Two notices created on the same day therefore get the same number, and their headers and lines collide. Each new notice should get a number that is unique in practice.

In Add mode the save handler builds kp_tzd_no from DateTime.Now formatted as "yyyyMMdd". That value is written into DataEntity.kp_tzd_no. It also serves as the id passed to InsertUpdatezzsfpKptzd for the header and as the link key for every line. A second notice saved on the same day reuses the number. Since the call is an insert-or-update, it probably overwrites or mixes with the first notice's header and lines. The fix is to carry the timestamp down to the millisecond, "yyyyMMddHHmmssfff". It stays readable, sorts by time, and needs no lookup of existing numbers.

A sequence counter queried from the database would be stricter, but it means more code and more round trips. Two saves in the same millisecond remain theoretically possible and are accepted here. The number grows from 8 to 17 characters. The column width and any code or reports that parse the date part still need a look. A test should save two notices in quick succession and check that their numbers differ and that each one's lines stay attached to its own header.